Subtasks in a TaskInfo tree are not linked properly. Calling AddSubTask on a task records the child's Parent but never places the child in the parent's ChildTasks. Tasks loaded from XML land in ChildTasks without a Parent, so sibling checks and tree paths go wrong for them. GetTreePath also returns nothing. Adding or loading a subtask should always set both links, and GetTreePath should return the path it builds.

Right now AddSubTask only sets taskInfo.Parent, and the loader calls ChildTasks.Add(TaskInfo.FetchAsChild(cel)) directly, so each path fills in half of the relationship. The sibling comparison uses item.Parent to choose between the parent's ChildTasks and the manager's root list. That means a loaded child has its siblings checked against the roots. A task added through AddSubTask doesn't appear in its parent's ChildTasks at all, so callers, including the test, have to add it a second time by hand. GetTreePath is declared void and builds a local path string that it then throws away.

I'm making AddSubTask the single place where the link is made: it sets Parent and appends to ChildTasks. The loader then calls AddSubTask, which is preferable to patching Parent separately inside the load loop. A task added straight into ChildTasks still gets no Parent, so I'll reword the comment to match. The test that used to add both ways now has to drop its extra ChildTasks.Add, or the child would appear twice. GetTreePath becomes string and returns path. Its output is still only the ancestors' names. The tests should check that after a load, each child's Parent is the task that was read, and that AddSubTask leaves exactly one entry in the parent's ChildTasks.